The mini-game scripts all roll random numbers to pick the answer position, the question wording or the picture layout, but the rolls carry vague names such as ranNum1, ranNum2, tmpNum, sD, changeCopsRandom and p. In the size game you can't tell which roll decides the correct bubble and which decides "biggest" versus "smallest" without tracing each branch. The same kind of roll should have the same meaningful name in every game so the scripts are easier to read and compare. Gameplay, question text and the audio message must behave exactly as before.

In onSizeGame the method seeds the random generator and takes two rolls from UnityEngine.Random.Range(0, 5). ranNum1 decides which bubble holds the correct answer: 0 or 5 sets answer to 0, 2 or 4 sets it to 1, and 1 or 3 sets it to 2. ranNum2 decides the question: 0, 5 or 1 sets bigsmall to 0 and asks for the biggest, and 2, 4 or 3 sets bigsmall to 1 and asks for the smallest. A string p carries "biggest" or "smallest" into the QuestionAudio message alongside "SizeGame". None of these names says what the value is for. I'm renaming them to match the other games: ranNum1 becomes pickPos, ranNum2 becomes ranQuestion, and p becomes msg. These are the names the apple-counting game uses for the same roles, and the matching games get ranLayout while the pattern game gets ranAnswer.

I'm keeping this to a rename and not rewriting the branches into a switch or a table, even though the repeated or-conditions invite it. Mixing that in would make the behaviour harder to check. The comparisons with 5 can never match, because Range(0, 5) returns 0 to 4. As a result answer 0 comes from a single roll value while answers 1 and 2 come from two each. That skew is a separate behavioural question and needs its own look, not something to slip into a naming pass. Each renamed variable is a local used only inside onSizeGame, so nothing outside the method depends on it.

A test, or a quick play-through, should confirm that nothing observable changes. Each pickPos value still maps to the same answer index, and each ranQuestion value still gives the same bigsmall value and textQuestion text. The dispatched QuestionAudio parameters must still be "SizeGame" followed by "biggest" or "smallest". I should also check that every old name is gone so nothing stale is left to confuse the compiler or a reader.